GetTime builds the elapsed-time prefix from variables named num, num2 and num3, so a reader cannot tell which one holds seconds, minutes or hours. Give them names that say what they hold so the method can be read and checked easily. The output must stay exactly the same.

GetTime subtracts the given timestamp from Helpers.UnixTimestamp(). It splits the result into three uint values and formats them as "[-hh:mm:ss] ", padding each part below 10 with a leading zero. Today those values are num, num2 and num3. The arithmetic is plain: minutes is seconds/60 when seconds is at least 60, and seconds then becomes the remainder. Hours and the remaining minutes follow the same way. The opaque names only hide that structure. I am renaming them to seconds, minutes and hours. Other methods get similar clearer names in the same pass.

This is a pure rename. I am not restructuring to use modulo or a TimeSpan format, even though that would read better, because that risks small differences in the output. One example is hours of 100 or more, which currently print with three digits. A test should pin the exact string for a few elapsed values, such as 0, 59, 61 and 3661, so it can show the output has not changed.